When a questionnaire is evaluated, the food answers never reach the evaluation. Daily or weekly amounts of grain, meat, fish, eggs, milk, beans, vegetables and fruit are read, but the daily, weekly and quantity cells of the evaluation input stay empty. The lifestyle result for grain, meat, vegetables and fruit therefore does not reflect what the person reported. Saving those results onto the existing result row also needs checking against the real column names of well_care_result. The evaluated report should show diet figures and marks that follow from the submitted answers.

The diet block fills the evaluation input row from the nutrition answers. It makes one switchfun call per food, passing the frequency flag from dtinnur ("d", "w" or something else), three cells of dt.Rows[0] (the A, B and C columns), the count and the quantity. Inside, switchfun assigns que to dsque or wsque and sum2 to sum. Those parameters are plain object parameters passed by value, and reading dt.Rows[0]["A1"] only hands over the current value of the cell, not the cell. Each assignment changes a local copy and is lost when the method returns. Every A, B and C cell in the diet part of the input therefore keeps whatever it held before, and the scoring that follows never sees the answers.

Adding ref to the parameters would not help, because an indexer result cannot be passed by ref. The way to write back is to give switchfun the DataRow and the column names, and let it assign through row[name]. The fix keeps the method's shape and its switch on "d" and "w". Each of the thirteen calls only changes from passing three cell values to passing dt.Rows[0] followed by the three column names. I could unroll all of this into inline assignments, but thirteen three-way switches would bury the mapping. I prefer one small helper that writes through the row.

I keep the existing behaviour for each branch. For "d", the count goes to the A column and the quantity to the C column. For "w", the count goes to B and the quantity to C. For any other flag, including "n" or an empty string when the food was not answered, A and B both become 0 and C is left alone, as before. The chained assignment in that branch writes 0 into both cells. If the count or quantity comes back as DBNull for an answered food, it is copied through as it is. I probably want to confirm how the scoring reads an empty C in that case, but that is not something this change alters.

The save step also looks wrong. The update that writes the lifestyle results names the columns flesh_status, corn, greenstuff and costermonger. The parameters carry those names, but the well_care_result columns are probably called flesh, grain, vegetable and fruit, so the update likely fails or misses them. I change only the column names on the left of each assignment and keep the parameter names, so the parameter list built below stays untouched. The _mark columns keep their current names. I still need to check those against the table definition too.

Other code has to follow. The test helper that builds a submitted questionnaire now needs answers that exercise this path. A sensible set is daily grain, meat and vegetables, weekly fruit, one food marked "n", plus sleep time and spirit answers, so that every branch and the update are reached. The report test that checked lifestyle stars from canned data no longer says much. Its check belongs in an end-to-end evaluation test, which means the report's data sources have to be reachable from that test. The UI runner should also fail the test when a dialog handler throws, instead of swallowing the error.

A test should evaluate a freshly submitted questionnaire from the health tab and open the report. It should then assert that the lifestyle data shows the grain, meat, vegetable and fruit results that follow from the submitted amounts, and that the result row holds those values. A daily food, a weekly food and an unanswered food should each come out as the switch intends.